PPRFocusController's trace monitor is declared but never given a value, so any trace call from the dialog can fail on a null monitor instead of logging. The file also carries an import of the registry namespace it does not seem to need, and its catch clause refers to System.Exception in a way that may not resolve cleanly. The dialog should build cleanly and trace reliably.

As the code stands, the static _trace field is only declared, and nothing in this file assigns it. Any trace call therefore depends on some other code having set it first. Other classes in the project have the same gap, with their static monitors and class handles left null. I will initialise _trace where it is declared, using CATIMonitor.getCATIMonitor(typeof(PPRFocusController)), so it exists as soon as the class loads. I prefer that to assigning it lazily in the constructor or in the listener callbacks, because a static initialiser cannot be skipped and matches how I am fixing the sibling classes.

The catch block around initFocusProviders names System.Exception. Inside this com.quavanex namespace, "System" is probably ambiguous with another symbol, so I will write global::System.Exception to force the BCL type. The body stays the same: it still wraps the exception with ThrowableWrapper and prints the stack trace. I will drop the using for com.quavanex.PPRNBregistry.registry if nothing in the class relies on it. I still need to check the other partial parts of the class for that. A test should construct the dialog and confirm that _trace is non-null and that a failure in initFocusProviders is caught without error.